In the edge connection reactions service, the shear capacity methods use a local variable spelled "upperSheerLimit" for the concrete upper shear limit. "Sheer" is a misspelling of "shear". Everything around it uses the correct word: UpperShearLimit on the concrete design values, ShearPlasticLimit, ShearDetach, and the comments. The typo makes the code harder to search and read, and it looks careless in code about structural design. Please correct the spelling throughout so the naming is consistent, with no change to how capacities are calculated.

Two shear capacity methods compute the concrete cap in the same way. The first is the one that returns the minimum of ShearPlasticLimit and the concrete cap. The second is Shear, which also takes ShearDetach into account. Each seeds a local called upperSheerLimit with Math.Pow(10, 6). If femMark has a material and MaterialRepository reports it as Concrete, the local is overwritten with concreteDesignValues.UpperShearLimit(slabMark.Material) times slabMark.Thickness times 1000. It is then used in a Math.Min. The only problem is the misspelled local name. It clashes with the correctly spelled UpperShearLimit method it is assigned from, and with the comment on the Shear return line that talks about "the concrete upper shear limit".

I'll rename it to upperShearLimit everywhere it appears in both methods: the declaration, the assignment inside the concrete branch, and the final Math.Min. The name is local to each method, so nothing outside the file depends on it and no callers need updating. I considered pulling the duplicated cap computation into a shared helper, since the two blocks are identical. That would change structure and go beyond a spelling fix, so I'm leaving it. Every occurrence has to change at the same time, or the code won't compile. The compiler will catch any occurrence I miss.

Behaviour is unchanged. The default stays 10^6, the concrete-only override and its formula stay as they are, and so do the Math.Min combinations with ShearPlasticLimit and ShearDetach. No new test is strictly needed. If any existing tests cover these methods, they should pass unchanged. A good one to check would be that a concrete slab returns the lesser of the plastic limit and UpperShearLimit × thickness × 1000, and that a non-concrete slab falls back to the 10^6 cap. It is also worth a quick project-wide search for the "sheer" spelling to see whether it appears anywhere else.